When a server connects, its tree node takes over the node of the unconnected entry, but the server ends up with no context-menu commander, so right-clicking it does nothing. The connected server should get its context menu. Also, re-adding that node to the tree root must not duplicate it or make Mono's TreeView loop.

Right now only создатьОтображение hands out commanders: it calls создатьКоммандеры and sets ContextMenuCommander on a Сервер whose commander is null, and the same for other kinds of object. A connected server never goes through создатьОтображение. It takes over the existing node through забратьОтображение. ИзменениеСвойствОбъекта and добавитьОбъектВДерево are empty, so the server is left with a null commander. I'm moving the body into a private назначитьКоммандер that returns early on null, and calling it from all three entry points. The null check on ContextMenuCommander keeps this idempotent, so calling it again on every property change does no harm.

The re-added node also reaches добавитьВRoot again. That call is queued through BeginInvoke, so the node may already be in the tree when it arrives. Mono's TreeView would link it twice and loop. So добавитьВRoot should return when the node is null, or when TreeView or Parent is already set. A test should add the same server node twice, then add its child, then add a new node, and assert that the root holds exactly "сервер" and "второй" and that the child's Parent is still the server.